The definitions updater only ever fetches its manifest from one fixed address. We need to point it at a mirror or a test feed without rebuilding, by setting the CYLETIX_DEFINITIONS_MANIFEST_URL environment variable. When that variable is unset, the updater should keep using the usual address. The trusted signing key used for definition packages is also changing. Feed signature verification must accept manifests signed with the new key, or every update will fail with "PAV feed signature invalid".

Right now `ManifestUrl` is a `const string` holding the fixed manifest address. `UpdateAsync` and anything else that reads it always go to that one place. The fix I want is a small one. I keep the address as a constant under a new name, `DefaultManifestUrl`, and make `ManifestUrl` a static property. The property returns CYLETIX_DEFINITIONS_MANIFEST_URL when the variable is set and falls back to the default otherwise. I read the variable on every access instead of caching it in a static field, so a test can set and clear it inside one process and see the effect. Keeping a named constant also gives callers and tests a stable value to compare against.

Turning a const into a property breaks any use of `ManifestUrl` in a constant context, such as attribute arguments, switch labels or default parameter values. Those uses would also lose compile-time inlining. I still need to check the callers across the project. If any of them needs a compile-time value, it should move to `DefaultManifestUrl`.

The signature check at the end of the class compares the SHA-256 of the `SubjectPublicKeyInfo` of `PackageVerifier.TrustedPublicKey` against a hard-coded hex fingerprint. The embedded key is being replaced alongside this work, so the fingerprint has to match the new key. Otherwise every feed manifest is rejected before `VerifyData` runs. The other hunk shows `IsTrustedPublisher` now delegating to `CyleTix.Updater.AuthenticodeTrust`, so trust code is probably being consolidated too, and I should confirm nothing else still pins the old fingerprint.

Tests should cover three things: with the variable unset, `ManifestUrl` equals `DefaultManifestUrl`; with it set, the property returns that value; and a manifest signed with the new key passes the verifier.